When a component is selected, the edit row of the toolbar is longer than the toolbar itself. Clicking its right arrow scrolls it, but the row soon snaps back to its start, so the hidden buttons can't stay in reach. The row should stay scrolled until the left arrow is used. Separately, new users need a one-time hint next to RUN that can be dismissed and then stays away.

In flexmenu, the method that toggles an item's active state calls setactive(a) on the matching fmitems entry. Whenever a is false, it then checks getrowoffset for that item's row and, probably, resets the row's scroll when the offset is nonzero. The trouble is that this branch runs even when the item was already inactive. Refresh code that keeps re-asserting "inactive" on hidden buttons therefore keeps undoing the user's scroll. I'll record isactive() before the call and run the offset handling only when an item actually goes from active to inactive. That keeps the legitimate case, where a button really disappears, and stops redundant calls from having side effects. Stopping callers from re-deactivating items would mean chasing every call site, so this guard is the smaller fix.

The run bubble is new behaviour elsewhere. Opening the file browser arms it, it appears beside RUN once RUN exists, "Got it" closes it, and it must not come back. In the tests I want to pin down three things. The row scrolls from x 30 to -10 and a left arrow appears. It stays at -10 after 1500 ms of idle running, which is the regression. The left arrow restores 30 and hides itself. For the bubble, I want to check it doesn't show on the load screen, does show after a new project is loaded, and stays hidden after dismissal even when the browser is reopened.